The lobby map does not come up properly. WS_BackGroundScroll spawns each stage section from its "StagePool" by name (Stage_1, Stage_2, …). Those sections and the level balls inside them are not set up, so the map cannot show open and locked balls. A player also cannot tap a ball to start a level. Separately, in GamePlay the end popup's continue window starts visible, which stops the failed-level popup from opening it. The map, level selection and level-loss flow should all work.

Today SceneSetup registers scenes and their named objects, but it registers nothing that WS_BackGroundScroll can spawn by name from its "StagePool". The lobby map asks for Stage_N sections. Each section needs a WS_StageManager on its root, an Unlock_NextStage_N child, and a WS_LevelBall_X for every level it covers, under a path like StageNN_Levelball/LevelBallK. Without these the map has nothing to draw and no ball to click. Stage_1 covers levels 1–10 and each later stage covers 15. Stages past 57 reuse Stage_(stage % 55), so 57 prefabs cover the whole map.

I'll build these in a loop instead of listing about 960 objects by hand. The first level of a stage is 1 for stage 1, otherwise 10 + 15·(stage−2) + 1. The ball folder uses a two-digit stage number ("D2"). I'll collect each stage's objects in a list and register it with Engine.RegisterPrefab under the stage name. The edge case is the boundary: Stage_2 must start at 11, and LevelBall numbering has to continue across stages rather than restart.

For the continue window: GameEndPopup.showFailedPopUp only opens Switch_Continue while it is hidden. In the scene it starts active, so a lost level never shows it. I'll hook Engine.SceneLoaded and, when GamePlay loads, find PopUp_End and deactivate Switch_Continue. Changing GameEndPopup itself would touch game logic rather than scene state.

Tests should check that the lobby shows Stage_1 and Stage_2, with ball 1 open and a locked ball, and that level 25's text appears. Clicking LevelBall1 should open the start popup, and starting the level should load GamePlay and spend a heart.